Salvaging a power cell at the end of a circuit leaves the circuit's maximum power unchanged, as if the cell were still there. Removing a piece from the end of a circuit should lower that circuit's capacity and drop the tile from it, so power readouts stay accurate.

Right now `removeCellFromCircuit` clears `circuitID` at the position and collects the neighbours that still belong to a circuit. It only acts when there is more than one of them, in which case it hands them to `splitCircuit`. With one neighbour or none, nothing else happens. The cord stays in `circuits[old]`, and `maxPower` is never recomputed, so a power cell removed from the end of a line still counts. `removeCellFromFuelLine` and `removeCellFromHighCircuit` have the same shape and the same gap, so I'll fix all three.

I'll read the old ID before zeroing the cell. In the else branch I remove the cord from that network and call `updateCircuitCapacity`, `updateHighCircuitCapacity` or `updateFuelCapacity`. A full rebuild isn't needed when the network stays in one piece. A lone cell with no neighbours leaves its list empty, and the update routine probably needs a check that it copes with that.

The test builds a second power cell beside the station's own at (28, 30), which gives 100. It salvages the new one, waits for the item to go, and checks that `maxPower` is 50 and that the cord is gone from `circuits`.